The TopScores screen's drawing code uses local variable names that are hard to read: endsAbhgwidth, endsbheight and Yonly. They do not say what they hold, and they make the background-sizing and row-layout math hard to follow when someone revisits the high-score screen. I want these locals renamed to describe their roles: the background's width and height on this screen, and the vertical step between score rows. The screen must draw exactly as it does today, with the same background rectangle, tint, text positions and origins. This is a readability cleanup only.

In the GameState.TopScores case, the code begins TitleBatch and computes a width from view.Height. It sets the height equal to that width, so the `ending` texture is drawn as a square. The square is centred horizontally on PreferredBackBufferWidth and vertically on view.Height, tinted Color.Gray. After the "TOP SCORES" heading, a loop over gameDatum computes a float equal to a quarter of gamefont.LineSpacing. For each entry it draws the player name, the score formatted "0000000", and the upper-cased character, all at the same Y. That Y is view.Top plus twice that step plus the step times (stats_render + 1). Only the origin passed to DrawString differs between the three, which separates them into columns.

The problem is naming, not behaviour. "endsAbhgwidth" and "endsbheight" are unclear names, and the two do not even share a consistent stem. "Yonly" hides the fact that the value is the spacing between rows. I rename them to endswidthTop, endsheightTop and rowSpacing. The "Top" suffix ties the pair to the TopScores branch. That matters if other cases in this switch already use similar ends-width/height locals. Each case here probably shares the method's scope, so names must not collide. I still need to check the whole Draw method for existing declarations before settling on names, because C# forbids shadowing a local in an enclosing or overlapping scope.

I could pull the shared Y expression into a single per-row variable, or lift the square-size computation into a helper. That would change the structure of the code rather than just its names, though, and I want this pass to be a pure rename that is easy to verify. The arithmetic, the casts and the literal 0.25f stay exactly as they are. So do the origin vectors built from MeasureString of spaces or "0000000", the Gray and White colours, and the 0.5f depth values. The add_Scores string is still built and not drawn in the visible lines. I leave it alone rather than mix a separate cleanup into this one. The same kind of rename is happening in another file, where a rectangle passed to DrawQuad for the combo effect gets a descriptive name.

Every use of the old names must be updated. That means the rectangle for the `ending` background and the three DrawString Y coordinates. A missed one simply fails to compile, which is a convenient check. There is no logic to unit-test. The meaningful check is that the project builds and that the TopScores screen looks identical to how it does now. The background square and the three column positions for each row should match, including with several entries in gameDatum.